The custom image button on Android has two problems. Double-taps are not recognised. The button's Forms content can also go missing or pile up when the element is set or replaced. The button should react to double-taps and always show exactly one copy of its current content.

Right now the constructor builds a GestureDetector with the renderer as its listener, but no double-tap listener is ever attached, so double-tap callbacks never fire. I'll attach one through SetOnDoubleTapListener, using a separate FancyGestureListener class that holds a reference to the renderer. That keeps double-tap handling out of the renderer class instead of making the renderer implement yet another interface. That class lives in another file, and its behaviour still needs checking.

In OnElementChanged, the content renderer is created inside a using block. Its view group is added and then the renderer is disposed straight away, which probably tears down the native content. The handler also runs when an element is detached, and it adds views without ever clearing old ones. My plan is to return early when e.NewElement is null, call RemoveAllViews first, and keep the created renderer alive. Tests should cover three things: after replacing the element the content shows once, detaching does not throw, and a double-tap reaches the listener.